The upload dialog only uploads the first time it appears. Every later Aceptar opens it again, but no file is sent or registered, so later uploads are silently lost. Each showing of the dialog should perform its own upload and report the result.

Right now frmprocesosubida does all its work in the Shown handler: it sends LNX_ruta_fichero_subir to the FTP server under temp_nombreftp, registers it with the fichero_* values, reports and closes. The callers reuse the default instance rather than creating a new form. A form raises Shown only the first time it is displayed, so every reopening after the first does nothing. Creating a fresh instance at each call site would also fix it, but that means touching every caller. Handling it inside the form keeps every Aceptar unchanged.

My plan is to move the body into its own SubirFichero routine and start it from VisibleChanged whenever Visible becomes true. Hiding or closing also raises VisibleChanged, so I have to check the flag. VisibleChanged fires before the dialog is painted, so I use BeginInvoke to queue SubirFichero. That way it runs after the form is on screen, which is what Shown gave before. A test should open the dialog two or more times in a row and confirm each showing uploads and registers exactly once.